The client's dispatch of server debug instructions and generic server events refers to enum member names that no longer exist on `GameMessageServerDebugInstruction.Instruction` and `GameMessageServerEventGeneric.EventType`. Examples are the `IT_`-prefixed debug instructions, `LevelTimerSynchronise` and `Show_UI_Overlay`. Because of this the client no longer compiles against the current message definitions. The switch statements need to use the current member names and keep the existing behaviour. Each instruction or event should still reach the same handler with the same parameters, so that physics pause and step, timescale, timers, scores, RMI calls and UI messages all keep working.

In this file two switch statements route incoming server messages. The first switches on `msg._instruction` and handles four debug instructions. Two of them invoke `HandleServerPhysicsPause` and `HandleServerClockPause` with `_bParam1`. One invokes `HandleServerPhysicsStep` with `_iParam1` and `_fParam1`. The last writes `_fParam1` straight into `Time.timeScale`. The second switch looks at the generic event type and fans out to typed handlers. It covers game time sync and overtime, team and solo score updates, forced disconnect, RMI invocation, ending round, qualifier progress, the jumbotron, subrounds, UI overlay and countdown, squads messages, and the dev round-timer pause. Most of the case labels use enum member names that the message types no longer define, so this code breaks the build.

The fix is to rename the labels and nothing more. I map each old name to its current counterpart by meaning. `IT_ENABLE_PHYSICS_STEP` drives the physics pause handler, so it becomes `PAUSE_PHYSICS`. `IT_FORCE_PHYSICS_STEP` becomes `STEP_PHYSICS`, `IT_SET_TIMESCALE` becomes `SET_TIMESCALE`, and `IT_ENABLE_GAME_CLOCK` becomes `PAUSE_GAME_TIMER`. On the event side, `ConstantlyFlowing` becomes `NullEvent`, which is the type that is known and intentionally unhandled. The `LevelTimer*` names become `GameTime*`, and `TeamScoreUpdated` and `SoloScoreUpdated` lose the trailing "d". `TriggerRMIOnObject` becomes `InvokeRMIOnObject`, `EndingRound` becomes `ServerEndingRound`, and `RequiredQualificationProgressUpdate` becomes `RequiredQualifierCountUpdate`. `JumbotronHeaderUpdate` becomes `JumbotronDisplay`, `StartSubround` becomes `StartSubRound`, and the UI overlay, countdown and squads types take their `*Message` names. `DevToggleRoundTimerPause_Received` becomes `DevToggleTimerPauseOn`.

The handler names could be renamed to match, for example `HandleRequiredQualificationProgressUpdate` to match the new qualifier-count name. I'm not doing that. Those handlers are public events that other code subscribes to, so renaming them would spread the work into every subscriber and mix an API change into what is only a build fix. The bodies stay exactly as they are. That includes the int-to-uint reinterpretation of the RMI id, the `(int)(byte)` cast for the disconnect reason, and the `IntParam1 == 1` check for paused. Behaviour for instructions that are not listed stays the same: they are ignored and not logged.

The main risk is a semantic mismatch hidden behind a name that looks plausible. Mapping `IT_ENABLE_PHYSICS_STEP` to a pause handler is the mapping I trust least, so I need to check the enum definition and confirm that `PAUSE_PHYSICS` is the value the server actually sends for that message. I should also compare the underlying numeric values, or at least the order, of the old and new members. If the server still sends the same wire values, the labels have to resolve to the same integers, or events will route to the wrong handlers without any error. The same goes for the `NullEvent` no-op case. It has to stay a no-op that still falls through to the generic handlers, rather than swallowing a real event.

The same rename sweep reaches other parts of the project. Elsewhere in this class family, `TagAccessory.AccessoryType`, `PlayerDetailsService.NameSource`, `TimeAttackLapState` and the unspawn policy names move to current members too. So does `SendMessageToServer`, which now takes a delivery type. Those edits are part of the same effort. This file only needs the case labels updated.

A test should send one synthetic message for each instruction and each event type, then assert that the expected handler fires with the right arguments. It should check that a step passes both `_iParam1` and `_fParam1`, and that `SET_TIMESCALE` sets `Time.timeScale`. For events it should check that the forced-disconnect reason keeps only the low byte, and that `DevToggleTimerPauseOn` reports paused only for an `IntParam1` of 1. One further case should confirm that `NullEvent` invokes no typed handler.